Tapping an obstacle that can't be worked right now (its field is unreachable, there aren't enough workers, or the player can't afford it) doesn't always open the inactive choice menu that explains why. Every such tap should open that menu, which becomes active once the action is possible.

Today the tap handler returns early on one condition and otherwise calls the virtual scheduleAction. Only scheduleAction checks the "can it be done" conditions: a null ParentField, !ParentField.IsReachable, !hasEnoughHumanResorces() and !canAffordAction(true). It opens ShowInactiveChoiceMenu when one of them fails. But scheduleAction has its own earlier return ahead of that check. Subclasses can also probably override scheduleAction without reaching the base check. So a tap can end with nothing shown. Making every override call the base method would be fragile. Instead I'll move the condition into one private predicate and check it in the tap path before scheduleAction is called.

scheduleAction keeps its check, now using the same predicate, so any other caller behaves as before. The null check on ParentField must stay first so that it short-circuits the reachability test. On a successful tap, canAffordAction(true) now runs twice, so I need to check that it has no side effects that would repeat. Tests should pin down two cases. A tap on an unreachable or unaffordable obstacle opens the inactive menu and sends no worker. A tap on a workable one still schedules the action as before.